When activation fails partway through, for example because the planet is null, no longer exists, belongs to another race, or has no colony at the requested index, the object still ends up pointing at the new planet. Its planet field then disagrees with its colony and colonyNum. A failed activation should leave all of that state as it was.

Right now the method assigns `planet = planetToActivate` before any of its guards run. If any check then returns early, `planet` already holds the new value while `colony` and `this.colonyNum` still describe the old one. The existing comment even claims otherwise for the out-of-range index case. A null `planetToActivate` wipes the field too. Anything reading `planet` afterward sees a planet that doesn't match the colony it holds.

My fix is to run every validation against the `planetToActivate` parameter and assign `planet` only once all checks pass, right before `colony` and `colonyNum` are set. This seemed better than restoring the old value on each early return, which would touch every guard. The comment about the previous planet staying assigned still fits, and now it is actually true. A test should activate a valid planet, then call again with a null planet, a planet owned by another race, and an index equal to `colonies.Count`. After each failed call, the test should check that `planet`, `colony` and `colonyNum` are unchanged.